When entities are turned into data contracts, InternalUID is dropped, so the contract reaching clients has no internal identifier. A contract built from an entity should keep the entity's InternalUID. Then the value is not lost on a round trip, and callers can use it to correlate records.

Right now TransformToOpportunityDossierEventVersionAttributeGroup returns null for a null entity. Otherwise it builds a new OpportunityDossierEventVersionDataContract and copies Id and then OpportunityDossierVersionEvent when that is non-null. Its summary says outright that InternalUID is not copied. This is not a one-off. Sibling entity-to-contract transforms across the services have the same gap, for example the ones for business unit display info, negotiation request inbox info, company ref settings and operation display data. Some of their comments note that the reverse direction does set InternalUID, so the value does not survive a round trip.

The simplest consistent fix is to assign dc.InternalUID from ent.InternalUID right after the contract is constructed, inside the existing non-null branch. Null-entity behaviour stays as it is. The summary comment has to change so it no longer says InternalUID is skipped, and the matching comments in the sibling transforms need the same treatment. A test should check that a non-null entity comes out with the same InternalUID, that the other fields still map as before, and that a null entity still gives null.